In the DDL auditing helpers, several local variables have vague or misleading names. Examples are a sysschobjs row called `rowx`, a type code held in a variable named `name`, and a status column held in `updatemask`. Others are `temp`, `a`, `b`, `op`, `t`, `operation1` and `ddlOperation2`. These names make the system-table decoding harder to follow and easy to misread. The locals should get descriptive names, and behaviour should stay exactly the same.

In the `[sys].[sysschobjs]` case, the code reads the row of the main operation into `rowx`. It takes column 6 as the type code and checks column 7 for a parent id of 0 to spot DDL triggers. `rowx` says nothing about what the row is, so I rename it `objectRow` everywhere it is used in that case. The nearby comment already explains which columns hold which fields. Elsewhere the names actively mislead. The PK check holds column 6 in `name`, but that column is the type, so it becomes `type`, matching the sysschobjs case. Column 12 is named `updatemask` in two places, and I rename it `status2`. The nested loop variable `ddlOperation2` becomes `resultOperation`, `operation1` becomes `dmlOperation`, and `temp`, `a`/`b`, `op` and `t` get names that say what they hold.

This is a pure rename, so no casts, indexes, bit masks or comparisons change. The only risk is a new name clashing with an existing local in the same scope. `type` and `dmlOperation` are the ones I need to check, and the compiler will catch any clash. Existing tests should pass unchanged. A focused test could still pin the sysschobjs trigger branch, where a parent id of 0 goes through `GetDdlTriggerById`.